The serial-port configuration panel reports "ready" at the wrong times. If the first sub-panel (port settings, backup port or protocol patrol) answers Yes, the panel stops asking and returns that answer without checking the rest. If every sub-panel answers No, the panel reports Yes. So a channel with a missing selection can be submitted. The panel also has to keep working with the reworked serial sub-panels, which no longer share the old form-part contract and raise their change notice under a different name. Readiness should mean every sub-panel is ready, and the first problem found should be reported.

Today `checkReady` on `UCSerialPortConfig` asks `xCommPortConfig1`, `xCommportBackup1` and `xProtocolPatrol1` in turn. It returns the first result whose `mResult` is not `EMYesNo.No`, through `getSelf()`. It only falls through to `YesNoResult.mYesResult` when all three say No. The doc comment describes the same thing. That is backwards for a readiness check. A Yes from the port settings hides a No from the backup selection, and three No answers come out as Yes. The backup panel returns a No with a message such as asking the user to pick the main port to back up, and that message never reaches the user.

I am inverting the test. Each child is asked in the same fixed order, and the first result that is not `EMYesNo.Yes` is returned as is. Yes is returned only after all three pass. I am dropping the `Else xResult = Nothing` branches because they do nothing before `xResult` is reassigned. I am also returning the child's result object directly instead of `getSelf()`. I should confirm `getSelf` is not doing a copy that a caller depends on. The doc comment gets rewritten to say "first result that is not Yes" and "Yes only when all three answer Yes". Any `EMYesNo` value other than Yes, if there is one, now counts as not ready and gets passed up. That seems like the right reading.

The other part is the surroundings. The serial port panel is being rebuilt on a class that inherits `DalnoLix.UCCommPortConfig`. That class raises `changed` and also has an `eChanged` for owners that listen under that name. Its `checkReady(sender, pSubmit)` now returns No with the missing item instead of throwing. `UCCommportBackup` is dropping `Implements IFormPart4` in the same pass. Since the children no longer implement the form-part interfaces, this container should not claim `IFormPart4`/`IFormPartContainer4` either. I am removing the `Implements` clauses from the class, `eChanged`, `checkReady`, `loadData`, `mLoaded` and `mHalt`, and leaving the members themselves with the same access and signatures.

I could keep the interfaces and adapt the children back to them. But that would pull the old contract back into controls that are moving away from it, so I am not doing it. I still need to search for callers that cast this panel to `IFormPart4` or `IFormPartContainer4`. Those would now fail at runtime or compile time.

The handlers for `xCommPortConfig1` and `xProtocolPatrol1` switch from `eChanged` to `changed`. They still route into `childrenChanged`. I need to check that the protocol patrol control really exposes `changed`. The new port config raises both names, so listening to `changed` should be enough, with no double notification. The project now has its own `Entity` namespace holding `Config_Communication`, `SerialPortExtendBase` and `ModbusTcpServerExtend`. So the unqualified `Config_Communication` and `EnumProvider` here are probably ambiguous or would bind to the wrong type. I am qualifying `mCommList`, `mCommunication` and the `getValueDescription` call with `DalnoLix.Entity`, the same way `UCCommportBackup` qualifies its members.

A test should pin down a few cases. All three children Yes gives `mYesResult`. Port config No gives its own message, even when the later children would pass. Port config Yes with the backup box checked and no main port selected gives the backup panel's No and its message. The order of asking stays port, backup, patrol. I would also check that showing values during load does not raise `eChanged`, and that editing a child does raise it exactly once.